The click handlers for the three buttons on this form have names that don't say what they do. The send button's handler, the target button's handler, and the expand/collapse toggle's handler are all called "ProcessConfig…". One of them even says "MouseDown" although it responds to a click. A loop inside the target handler also uses a meaningless variable name. Anyone reading the wiring or searching for a button's behaviour is misled. Each handler's name should say which button it serves and what event it handles, and nothing about what happens at runtime should change.

Each of the three buttons is wired to a private handler whose name has little to do with the button. sendButton.Click goes to ProcessConfigSend. targetButton.Click goes to ProcessConfigClick. toggleButton.Click goes to ProcessConfigMouseDown, even though the method takes a plain EventArgs, is hooked to Click, and flips the collapsed state inside a SuspendLayout pass. The doc comments already describe the real behaviour. The target handler activates every entry of VFO.Current.Targets through the factory for Voice, and the send handler opens the channel's source or the site's system. The names are simply wrong, and "MouseDown" in particular could make someone expect press-time behaviour that doesn't exist.

I'm renaming by button plus event: ProcessSendClick, ProcessTargetClick and ProcessToggleClick. That matches how the fields are named (sendButton, targetButton, toggleButton), so a reader can go from a control to its handler without guessing. I considered an alternative: keeping the names and leaning on the comments. That leaves the MouseDown mismatch in place, and the comments won't show up at the subscription sites. I'm also renaming kvP in the target loop to target. The name suggests a key/value pair, but the loop passes each element straight to factory.Activate as a whole, so "target" reads correctly.

These are private instance methods, so the Click subscriptions in the constructor are probably their only callers. Those three subscriptions change with the methods. I still want to search the project for the old names in case something reaches them by name, such as reflection, a designer file or a partial class. The bodies, the conditions on VFO.Role, the Targets.Count check and the localized string arguments all stay exactly as they are. Nothing about event order or which button triggers which action moves.

Since this is a pure rename, the useful test is a behavioural one and not a new assertion. Clicking the target button with a Voice VFO and a non-empty target list should still call Activate once per target. Clicking the send button should still open the same source or system. Clicking the toggle should still flip the caption between its two texts and reposition the scope. If those checks already exist, a clean build and unchanged results are what I'm looking for.